The location screen can't build tree rows for satellites or distributed controllers through the view-model factory, although keypads and analog I/O devices already get rows that way. Satellites and distributed controllers should appear in the location tree like other devices, fully loaded when they arrive, with the same options for update registration and, for satellites, reboot delay.

The factory already builds keypad and analog I/O rows with one pattern. It constructs the tree item with the messenger, the entity, the AppContext, the parent FilterableTreeItem and a couple of behaviour options. Then it awaits RefreshAsync before returning the item, so callers never get a half-loaded row. Satellites and distributed controllers have no such entry point. The location view model, which is being reworked around satellite handling (AddSatelliteAsync, LoadTreeAsync), needs one. I'll add two async factory methods in the same shape instead of letting the view model construct the items itself. That keeps the messenger injection in the factory and matches the keypad comment.

The satellite variant defaults registerForUpdates to true and rebootDelay to 30, mirroring the 30 timeout on the analog builder. The controller variant takes only registerForUpdates. Both tree item types and their constructors are assumed to accept these arguments, which still needs a look. A test should confirm that each method returns an item already refreshed, with the given parent and flags passed through.